Opening a character's profile more than once leaves extra BecameOwned handlers subscribed to that character's record. Closing the profile removes only one of them, so a closed profile can still react later when the character becomes owned. Each open should leave exactly one subscription, so closing the profile fully detaches it.

When the profile is set up for a character, it sets the name, rarity badge and rarity label, then does `record.BecameOwned += DidBecomeOwned`. Each setup adds another copy of the handler. The existing comment already says OnEnded removes only one copy, so opening the same record several times leaves stale subscriptions. When the record later becomes owned, DidBecomeOwned runs on a dialog that is already closed. The simplest fix is to unsubscribe right before subscribing: `-=` does nothing if the handler isn't there, and if it is, there is exactly one left. This keeps OnEnded's single removal correct without counting subscriptions. I'll replace the comment so it describes the new behaviour.

I'm not sure it covers a different record being shown without OnEnded in between, since the old record's handler would stay. That's probably worth a look. The test should reopen a character's profile, close it, call MakeOwned on the record, and check that it becomes owned without the closed dialog interfering.